When the connecting panel or the no-internet panel is shown, the settings menu should be closed so it cannot sit open underneath. Today it is not closed, apparently because the preference key written does not match the one the rest of the game uses. It should close reliably.

In the two branches that draw the connecting box and the NoInternet box, FBscript clears the other menus by writing 0 to PlayerPrefs keys. The instruction and exit menus are cleared through "instructionmenu" and "exitMenu", but the settings menu is cleared through "settingsMenu" with a capital M. PlayerPrefs keys are case-sensitive. If the settings menu is opened and read through "settingsmenu", which the lowercase "instructionmenu" suggests but I still need to confirm across the project, then these writes go to an unused key and the settings menu stays open.

The smallest fix is to correct the key in both places to "settingsmenu". I do not want to rename the key elsewhere, because that would change every reader of the flag. I should also search for any remaining "settingsMenu" uses that may need the same correction. A test should set "settingsmenu" to 1, trigger each of the two panels, and check that the flag reads 0 afterward.